A DTC channel's settings, such as its source and destination addresses, 16-bit mode and block size, should come back after the project is saved and reopened with the program's own commands, without error markers on the restored boxes. Today nothing checks this round trip, so a regression there could slip through unnoticed.

The round-trip test belongs with the DTC probe tests, and it needs a real project file on disk. ProjectTests already has NewProject, which starts the workbench and creates a project in a fresh temp folder, and FileOf, which builds the project file's path from the project descriptor's extension. Both are private. I make them internal so other test classes in the assembly can reuse them, instead of copying the workbench setup. Probe.Find gets the same treatment. Their bodies do not change.

The test sets values on the DTCD2 tab and saves through SaveProjectCommand. It then closes the project and reloads it with LoadProjectCommand from FileOf's path. After that it rebuilds the macro from the current project and asserts the three texts, the rdo16bits check state, and empty errors from ErrorProviderManager. The restored boxes may sit on a tab that is not selected, so CanSelect is false. That is why the range text box handler also changes: an enabled hidden box should refresh its marker quietly rather than keep a stale one.